Stopping the performance simulator can hang the calling thread. The stop routine waits in a loop on the background worker's state, but the condition is inverted, so it sleeps for as long as the worker is idle. Stopping should return once the worker has finished or the session is gone. The exception path's state handling should be adjusted with it.

Today the stop routine calls CancelAsync on m_Backgroundworker. That call only sets the cancellation flag, and the worker stops at its next check. The routine then loops with Thread.Sleep(50) while !m_Backgroundworker.IsBusy. That is backwards. If the worker is still running, the loop exits at once without waiting. If the worker has already stopped, it never becomes busy again, so the loop never ends. I'm flipping the condition to wait while IsBusy. I'm also adding m_Sessie != null, so the wait ends if the session is cleared while we are still waiting, instead of relying only on IsBusy.

In the worker's catch block, the exception is logged and m_BackgroundworkerGestart is currently set to false before OnPropertyChanged("Actief"). I'm setting it to true there instead. A block after the catch runs after both a normal end and an exception, and I still need to check how it treats this flag. Tests should confirm two things: stop returns promptly when the worker is already idle, and stop waits while the worker is busy but returns once m_Sessie becomes null.